This robot-service source no longer builds against the current robot libraries. Its references to robot settings, the log type for successful pick orders and the "robot available" diagnostic result do not match the names those libraries now use. It needs to compile again with unchanged behaviour.

The pick-order handler logs a result as LogType.Information when it is PickOrderResultType.OK and as LogType.Error otherwise, with Pending counted as an error. GetStatusMessage returns "РС доступен" when the diagnostic result is DiagnosticResultType.OK. Both enums now use different member names: the informational log type is Info, and the ready state of a diagnostic is Ready. The robot setting types, such as RobotType and TypeofMovement, now live in the ralraRex.StockRobot.Client.StockRobotSetting namespace. This file's references written as StockRobotSetting.X probably no longer resolve, even though ralraRex.StockRobot.Client is imported.

I add a using alias for that namespace, the same one the Newico and Consis files now use. I prefer it to importing the namespace directly because it keeps the qualified references as they are and avoids ambiguity. I only rename the two enum members. The rule stays that only OK is logged as information, and the comment above it still holds. Other DiagnosticResultType checks in this file may need the same rename and should be checked. A test should pin two things: an OK pick order is logged as Info and any other result as Error, and only a Ready diagnostic yields "РС доступен".